The final boss's nine guns sit bunched in a narrow cluster and aim within a few degrees of straight ahead. Their shots form one dense wall that the players cannot get past. The guns should spread across the boss so that open lanes are left beneath it, letting players shoot back and win the fight.

At present each of the nine Arma transforms under the boss is placed 0.5 units from the previous one, from x = -2 to x = 2. Their yaw steps by 4 degrees, from -16 to 16. The whole volley comes out of a four-unit strip in a tight forward cone, so anything under the boss gets hit. I want the guns fanned across the boss's width instead. Spacing them 2 units apart from -8 to 8, with yaw stepping 20 degrees from -80 to 80, puts the shots on diverging paths. The middle gun still fires straight ahead, but the spread should leave gaps under the boss. I am keeping the gun count, the z offset of 1 and the order of the array, so whatever selects five guns versus nine should still work. That selection logic still needs a look.

The boss test has to change with this. It should stop planting the player's shots on the boss and stop deleting enemy shots each frame. Instead, the ships fire without a break and track the boss one unit to either side of it at difficulty 2. The test should assert that no GameOver happens. It should also assert that the boss's shots in flight stay within a range, now that the shots are no longer removed each frame. The test should still check that the boss is defeated and the win message appears.